The purchase report that breaks documents down by purchase agent, by center, project or place, or by the vendor tree does not handle the document's paid status correctly in every detail mode. Each of these groupings should run cleanly and carry each document's Paid value through to the rows it builds, with no change to how rows are grouped or ordered.

Each detail branch sets its own qpGroup. The agent branch groups by {0}.ID, {0}.Discount, {0}.PersistApxAmount and the agent's Name, Code, ID and SubSb.Code. The center/project/place branch joins on detail.Name and groups by the same document columns plus a.Name, a.Code and a.ID. The vendor branch puts leaf.Path first. None of the three lists {0}.Paid. The selected columns are built elsewhere in this method. They probably include the document's Paid flag now, and a non-aggregated column that is missing from the group list either fails the query or has no defined value, depending on the backend. I still need to check that.

The fix follows the pattern already used for Discount and PersistApxAmount: list {0}.Paid as a grouping column in all three branches. I could instead wrap Paid in an aggregate in the select list, but that would treat it differently from its sibling document columns and make the master builder read it another way. Because {0}.ID is already grouped, Paid is fixed per group, so adding it cannot split rows or change counts. The ordering strings stay as they are. A test should run each mode (agent, center, project, place and vendor) and check that it succeeds, that every row's Paid value matches its document, and that row counts stay the same.